The skins page only tracks a chosen skin and its wear and unlock buttons. It does not list the host's skins, so the player cannot browse or pick one. The page should show the host's skins split into two tabs: costumes, which are unlocked by the equipment worn, and fashions, which are unlocked by items. Locked skins should appear greyed out and ungrey once the server confirms an unlock. Choosing a skin should select it on its own tab, and wearing it should send the switch request. This needs a test that covers the whole flow.

Today DlgSkin holds the chosen skin id and two buttons, wear and unlock. Nothing on the page shows which skins the host has, so SelectSkin just stores an id and the player has no way to browse. I am giving the page a type tab and a scroll view fed from the user-skin manager's list of host skins. The list is filtered by kind, and I derive the kind from the skin's config rather than from the UI data. An equipment-unlock config is a costume and any other unlock type is a fashion, which matches how the manager already checks items. A skin with no config falls on the costume tab. SelectSkin switches the tab when the skin belongs to the other kind, and otherwise refreshes the list. A refresh keeps the chosen skin selected if it is still on the tab and falls back to the first entry if not.

The test in GrowthReplyTests needs to pin down the whole flow. It loads two configs for every profession: 600 unlocked by equipment and 601 unlocked by items, each with an entry in the skin sheet. It feeds a skin-data packet that marks 601 as unlocked and then opens the page. The costume tab should show one cell, select 600, grey that cell and show the unlock button. An unlock answer for 600 should ungrey the cell, so the server's replies must reach the list as well as the buttons. Switching to tab 1 should select 601, and pressing wear should send exactly one switch-skin request carrying 601.

Separately, UEHostPlayer.OnAllDataReady currently throws. Skins probably arrive last in the data load, so it should ask the skin manager to check which skins the host's equipment can unlock. Otherwise the all-data path breaks before any skins are shown.